Leaderboard entries cannot yet show a player's per-mode statistics, such as the number of bosses defeated in survival mode. The panel should fill each stat label from the entry's stats for the chosen mode. A stat whose value went below zero should leave its label unchanged.

Today OnlineConstants has a StatisticNameTags enum whose members include SHIFT_COUNT, SCORES and SHIFT_LENGTH, plus a static constructor. Entries now carry a list of StatisticValue items. Their names combine a tag and a mode, like "SCORES_SURVIVAL" or "BOSS_BattlesWon_SURVIVAL", and each has a metadata dictionary. The stat panel needs shared names to match labels against those stat names. I am adding a BOSS_BattlesWon tag so a label can be bound to bosses defeated. I am also adding string constants for the "_" divider, the SURVIVAL and BOSS mode labels, and the bosses-defeated prefix. Keeping them here rather than as literals inside the panel keeps the naming scheme in one place.

Overflow is flagged in metadata under an "OverflowContext" key. It uses a small enum, None or DownFromZero, rather than a bare boolean, so other kinds of overflow can be added later. The panel, which still needs a look, should skip any stat tagged DownFromZero. A test should check three things in survival mode: scores render as 120.5, bosses render as 3, and an overflowed death count leaves "-" in place.